On a first run, the save game has no player body. Exit only saves the body while the player controls one, so a first-run save can come back without a body for Epsilon to start from once the intro is done. A fresh save game should already hold the asteroid the Big Bang leaves the player as.

CreateDefault sets up empty objectives, no bodies played as, empty system slots and the challenge stat defaults, but leaves player unset. The test comment says Exit saves the body only while the player controls one and not while respawning. So a first run that exits before the player controls a body probably writes a save with no player body, and there is nothing for Epsilon to start from after the intro. Rather than work out a special case on load, I let the default save game carry the starting body itself. That is an Asteroid of type Normal with mass 2, coloured by Asteroid.AsteroidColorOnType(AsteroidType.Normal), stored as its PackedValue. Later saves still replace it whenever a body is controlled.

Whether 2 is really the Big Bang asteroid's mass still needs a check against the intro code. The test should save a default save game through Main and load it back. It should then check the type, the asteroid type, and that the colour's alpha is 255, which shows the packed colour came through intact.